The montage template editor still runs its track-range rebase and per-track rename with the generic Replace edit mode. The rest of the project is moving call sites to a specific edit mode. These two track edits should declare the mode that fits them, so they match the other editors.

Right now the rebase path builds an ISetTrackRangeCommand. It sets the sequence, calls SetEditMode(SequenceEditMode.Replace), then sets the TrackIndex and Value = (MTime)Position. The rename loop builds modifyTrackCommand for each track index and also passes Replace. Its result stays in a local value, and a failed rename does not stop the loop. Across the other editors, the same migration swaps Replace and Overwrite for a named mode per command. Examples are Clips, NEW_ASSET, CorrectClip and SEQ_EDIT_MODE_EFFECTS. In this namespace, the image insert moves to ProtectFit. So leaving these two on Replace would make them the outliers.

I'll use SequenceEditMode.Vary for both calls, since both change a property of an existing track rather than inserting clips. What the name implies exactly is unclear, so whether the two commands handle it as expected still needs a look. I'll change only the mode argument. The track index, the Position value and the loop behaviour stay as they are. A test should check that each command goes out with the new mode. It should also check that the range lands at Position and that every track is still renamed.